In the SpaScene test helpers, the wax-strip and hot-stone steps each spell out the same press, touch and release sequence for picking up a tool and dropping it on its target. This repetition hides what each step does and invites mistakes. Wanted: one reusable drag-and-drop action used by both steps, with unchanged behaviour.

Right now the wax strip step and the stone step each loop over their tools and, for every index, call Press with true, then Touch against the matching target with a message name, then Press with false. The only things that differ are the tool, the target and the message: "OnTriggerEnter" for the wax strips on hairs, "OnTriggerStay" for the stones on stonePlaces. That three-call sequence is one gesture, a drag and drop, written out twice. Any future tool handled the same way would copy it again and could easily get the order wrong or leave the release out.

I'll add a public static helper next to Press and Touch that takes the tool, the target and the message, and runs the same three calls in the same order. Both loops then call it. I'm keeping the message as a parameter and not fixing it inside the helper, because the two callers need different trigger messages. The Rub call and the RunFor wait stay as they are. Since behaviour is unchanged, the existing scene runs should pass as before: strips should still remove hairs, and stones should still settle in their places.